When a sale is repeated in the PDV and one item of an assembly (montagem) or package (embalagem) fails to sell, the code should cancel only the items of that assembly or package that this repeat has just added. Today it can cancel the wrong entries, such as items already in the sale before the repeat, and it can miss the ones just sold. The sale should end up consistent with what the operator sees.

The loop walks the rows of dsVenda.Tables[0] and sells each row that is not cancelled. When an item of a montagem or embalagem fails, the code shows a message and then loops `it` from 0 to i - 1. It cancels each listaProd entry whose IdMontagem or IdEmbalagem matches codMontagem or codEmbalagem. This assumes row i of the dataset lines up with listaProd[i]. That only holds if listaProd was empty before the repeat and each row added exactly one entry. If the current sale already has products, the indices are offset. Cancelled rows are also skipped, and some rows may add more than one entry or none. Either way the code can reach into pre-existing items that happen to share the id, and it can miss items the repeat just appended.

I'll capture the listaProd count (null-safe, defaulting to 0) just before the loop starts. On failure I'll scan from that position to the current listaProd.Count, so only entries added by this repeat are candidates, and the id match still picks the right ones. I'm not mapping rows to indices any more, because cancelled rows break that mapping. A test should start with a sale that already holds items carrying the same assembly id, repeat a sale whose assembly fails partway through, and check that only the newly added items are cancelled.